On Mono under X11, pasting an image that the program itself just copied gives back nothing. The clipboard reports that it holds an image, but reading it yields none. Pasting our own copied images should work there, as it does on Windows.

Right now the set-data path in Clipboard hands the value to System.Windows.Forms.Clipboard.SetData and keeps nothing. GetImage casts System.Windows.Forms.Clipboard.GetImage() to Bitmap and wraps it in a RenderImage. A null is deliberately passed through to RenderImage. On Mono's X11 clipboard, the contains check says an image is there, but GetImage returns null, so paste silently produces an empty image. Working around the X11 backend itself is not practical. So I keep a static reference to the last value set, when it is an Image, and fall back to it only when the system returns null.

Some edge cases. Setting non-image data overwrites the cached value with null via the as-cast, which avoids pasting a stale image. If SetData throws, the assignment is skipped, so the old cache stays. An image copied by another application still wins whenever the system clipboard returns one. The cache does go stale, though, if another app later puts text or an image on the clipboard that Mono cannot read. The cached Image is also held without disposal. It is probably a Bitmap, but the cast would throw for a Metafile; that case is caught by the existing catch. A test should set an image and then check that GetImage returns it when the system clipboard yields null. It should also set non-image data and check that the cache is cleared.